In the two management endpoints that download the latest certificate material for a catalogue DNS name, each handler stores the awaited result in a throwaway local and then returns it. The handlers should return the awaited call directly, so they read cleanly, with no change in behaviour.

Both handlers first call ManagementAuth.Require with the "certificates.download" permission and return the denial if there is one. After that they await DownloadManagementLatestMaterialAsync, assign the outcome to a local named result, and return that local on the next line. One handler passes null as the download request. The other passes ToDownloadRequest(body). The local serves no purpose: nothing reads it, changes it or logs it between the assignment and the return. It is noise, and it tends to trip analyzers that flag an unneeded assignment.

I'll return the awaited expression directly in both places and keep ConfigureAwait(false), the arguments and the order of checks as they are. I am not turning the lambdas into non-async pass-throughs. Keeping await means exceptions still surface the same way inside the handler, so this stays a purely cosmetic edit. Nothing else needs to change. The existing endpoint tests should pass untouched, covering both the denied case and the success case for the plain and password-protected downloads.